When saving an assessment test, a failure on one entry does not stop the remaining entries from being inserted, and the transaction still commits, leaving partial data behind. A failed batch should stop at the first failure and commit nothing. A separate participant-code lookup should report failure unless the procedure returns success.

Today the save loop walks every entry in Assessmenttest.LstAssessmententry, calling AGAPT_ANDRIOD_INSERTASSESSMENTENTRY for each, and then calls transaction.Complete() unconditionally. Assessmenttest.Status is probably set from each call's result inside the loop, so a mid-batch failure is simply overwritten by later entries, and the scope commits whatever got in. I want the loop to break before the next entry once Status is false. Status is not checked before the first entry, because it probably has not been set yet and may start out false. Complete() should be called only when Status is still true, so the TransactionScope rolls the batch back otherwise. I don't want to throw instead, because the catch block probably turns the exception into a different response for the caller.

In the participant-code method, result.result is not set before the ERRORSTATUS check, so a non-PSUCCESS outcome can carry a stale or default value. Setting it to false first makes failure the default. Tests should cover a batch whose second entry fails: no further inserts, no rows committed, Status false. They should also cover a non-PSUCCESS status returning result false.